The rollback preview query returns null when the run doesn't exist, so callers must handle both a null and a failed result. A missing run should come back as a NotFound failure through the usual result type, so every caller handles absence in one way.

Today GetRunRollbackPreviewQueryHandler's HandleAsync is declared to return a nullable GitCodeResult<RunRollbackPreview>. When runs.GetAsync finds no run, it returns null before the access check runs. Every other failure path already goes through the result type, so callers have to treat null as "absent" and also handle a failed result. That is two ways of saying the same thing. The result type already has GitCodeFailure.NotFound, which is the natural fit here. So I'll drop the nullability from the signature and return GitCodeResults.Fail<RunRollbackPreview>(GitCodeFailure.NotFound) for a missing run. The early return stays ahead of EnsureCanAccessAsync, so the order is unchanged. I'll update the comment to say NotFound instead of absent.

Callers that check for null will probably need a look, since the compiler may only warn about them. A test should send the query for a fresh random DevelopmentRunId and assert that the result's Failure equals NotFound, not null.